Swapping the driver on a taxi shift from the context menu can leave the shift with no driver. If booking the new driver fails, the old one has already been removed. A swap should only take the old driver off once the new driver is confirmed booked.

Right now, when resp1 is empty or "ok", the handler first calls RemoveUserFromEvent for oldUserId. Only after that succeeds does it call BookUserToEvent for newUserId. The old comment explains the order: removing first frees the slot so the booking can go through. If that booking fails, the old driver is already gone and the handler does not return "ok". The shift ends up unstaffed. The new driver is probably already booked earlier in this method, with the result held in status, so booking again here is redundant. I should confirm that before relying on it.

So I reorder the work. The old driver is removed only when status is true, and "ok" is returned once that removal succeeds. I don't want to keep the remove-then-book order and try to roll back on failure, because that adds a second failure path. One edge case still needs a look. If the removal fails, both drivers stay mapped to the event, and I need to check what the handler returns in that case. A test should cover three things: a failed booking leaves the old driver in place, a successful swap returns "ok" and maps only the new driver, and a failed removal does not return "ok".